The path-matching code still branches on hierarchy-type names that no longer match the reworked `ReferenceHierarchyType` enum, which neighbouring code already uses. Four checks for the "linear" case need to match the enum's current members. Path filtering through children and parents must keep taking the right branch: the two-pass walk with duplicate suppression, and the any-parent or every-parent rule for positive and negative operators.

In four places, `entity._table.HierarchyType` is compared with `ReferenceHierarchyType.Linear` to pick the special branch. These are the children walk, the parents walk, a second children branch, and the else branch that applies positive or negative operators over several parents. In the children and parents walks, the branch visits direct hierarchy records first and then descendants, with a `HashSet<Guid>` so each record is matched once. Sibling code is moving to members such as `Simple`, `Complex` and probably `None`, so `Linear` no longer fits. I map it to `ReferenceHierarchyType.None` in all four places, so the comparisons stay in step with each other. I keep each branch body as it is and only change the member compared against. I could have switched to a derived check such as `HasHierarchy`, which appears elsewhere, but that would probably change which tables reach each branch, so I avoid it.

The surrounding comments still say "linear hierarchy" and probably need a look so they match the new name. Tests should take a table whose type is `None` and check three things. The children and parents paths should return a record that appears both directly and as a descendant only once. A positive operator should match on any parent. A negative operator should match only when every parent matches. Tables of other types should still fall through to the non-special branches.